The daily recharge test stops once the window opens. It never checks that pressing the window's button sends the claim to the server, or that the server's answer is shown to the player as a prize. Extend the test to cover the claim round trip and the prize display, so a regression there gets caught.

At present, TheDailyRechargeIconShowsWithTheServersPackage has the server send a claimable package of 6 with a prize of 100 of item 1. It presses the 测试-每日充值 entry, gets the DailyRechargeWindow and checks for no exceptions. Then it goes back and has the server withdraw the package (97/1 with 0). That leaves the claim path untested: the window's button and the prize that follows.

I'll record server.Received.Count before pressing BuyBtn under the window's transform. Then I'll assert with Sent that a 97/6 message went out after that point, so any earlier traffic can't satisfy the check. Next the server answers 97/2 with Prize(1, 100), and after backing out of the window I expect a prize display showing "100" that can itself be dismissed. A final NoExceptions catches failures in that path. The existing check that the entry disappears once the server has nothing stays at the end. I'll also update the summary comment to describe the claim and the 97/2 answer.